The slope wizard's view model still refers to extrusion types by names (NORMAL, NORMAL_REVERSED, CUSTOM_NORMAL) that no longer match SlopeWizardModel.SlopeWizardExtrusionType. The extrusion code now switches on X_AXIS, Y_AXIS, Z_AXIS, VECTOR and TREND. The wizard should offer the extrusion choices under the current names. The symmetric option should appear only for those choices. The check for the custom-direction case should use the current name too. Otherwise the view model and the geometry code disagree on which extrusion type the user picked.

Today the view model builds _extrusionTypes from the descriptions of three enum values: NORMAL, NORMAL_REVERSED and CUSTOM_NORMAL. The symmetric-option visibility getter returns Collapsed unless slope.extrusion_type is one of those three and allowSymmetricOption is true. A boolean getter near the ExtrusionType property returns true only for CUSTOM_NORMAL. The code that turns data.extrusion_type into an extrusion vector now switches on X_AXIS, Y_AXIS, Z_AXIS, VECTOR and TREND. So this file is probably referring to members that no longer exist under those names, and it has to follow the rename.

I'm choosing the members by how the extrusion switch treats them. Y_AXIS becomes the fixed-axis choice offered here. VECTOR and TREND are the two cases that take data.extrusion_vector. TREND is the user-defined direction the wizard flags with its boolean getter. The list, the visibility condition and that getter must all name the same three members, or the symmetric option and the direction inputs drift apart. I'm not widening the offer to X_AXIS or Z_AXIS. The list deliberately holds three entries, and the visibility comment ties the option to exactly those. Anything bound to the description strings, such as a combo box converting text back to the enum, probably needs a look to confirm it still round-trips with the new descriptions.

A test should pin three things. ExtrusionTypes contains exactly the descriptions of Y_AXIS, VECTOR and TREND. The symmetric option is Collapsed for X_AXIS and Z_AXIS, and also when allowSymmetricOption is false. The custom-direction getter is true only when ExtrusionType is TREND.